The test OpenLocationAfterSignInRegistersThisPcAndOpensTheUnitsProjectThroughTheRelay is meant to start from a fresh-program state. When other tests run first in the same process, their main windows are still hooked to a static event and interfere. The test must be reliable regardless of test order.

The test already resets the start-up state. It sets WorkspaceContext.Current to null, clears the private static _hasStoredCredentialsBeenProcessed flag by reflection, and clears the stored cloud and device credentials. It does not reset the static event PreviewPropertyChanged on be.cyladex.nbtfile.DoipEventBroadCast. Main windows created by earlier tests in the same process probably subscribe to that event. Those windows no longer follow the workspace's cloud service, but they still receive the broadcasts. So when this test raises property changes, stale handlers run against state that no longer fits them.

At real program start, no main window exists yet. I match that by setting the event's backing field to null through reflection, the same way the credentials flag is reset. I reset the field rather than unsubscribing each window, because the test has no references to those earlier windows. The comment should say the reset is part of the program-start state. I still need to check that the event is a field-like event, so that a private static field with that name exists. If it does not, the reflection call returns null and the test throws.